Three xUnit test methods in the Beldalio.Tests namespace have names that begin with opaque codes: J16_, J17_ and J18_. These codes mean nothing to someone reading test output or browsing the file. The test names should describe only the behaviour they check, so that failures read clearly and the naming matches the rest of the suite.

Three test methods currently carry prefixes: J16_OptionsFromXmlAndFromTheDialogOfFileImportKeptAsLastSettings, J17_XyzAndLasFilesBecomePointCloudGridAndTinWithDeltaPhaseAndDates and J18_TheDialogOffersTheLasClassesOfTheFile. The text after each prefix already describes the behaviour well. The J-number adds nothing to that description. It also ties the name to a numbering scheme that is unclear from the code. I will drop the prefix and keep the rest of each name unchanged. Renaming them further would churn them for no gain.

These are [Fact] methods that xUnit discovers by reflection, so nothing calls them by name from inside the test code. I still need to check whether anything else refers to the old names. CI filters, test playlists, trait-based selection, and other test files that use the same J-prefix pattern are all worth a look. Only this file needs the renaming, and I should keep the style consistent across its three tests.

The method bodies stay exactly as they are, so the assertions and their behaviour do not change. Because of that, no new test is needed. The real check is that the suite still discovers and passes the same number of tests, now under the shorter names.